When a rectangle group is shifted up or down by dy, the shift also lands on one rectangle past the end of each run. That rectangle ends up displaced even though it is not part of the run. Each run should move exactly its own rectangles.

In both shift routines, the code sets ikr to ii, adjusts yRect[ii] by dy, and then loops jt from 1 through jr, inclusive, bumping ikr each time and adjusting yRect[ikr] too. If jr is the number of rectangles in the run, then the start element plus jr more comes to jr+1 touched entries. That is an off-by-one that nudges the next rectangle. I am inferring from the loop shape that jr is the run length; its definition still needs a look. The fix is to make the loop exclusive (jt < jr) in both the downward and upward paths, so they stay symmetric. I am not changing the start index, because the ii element is clearly meant to be included.

One edge case is jr of 1. The loop then does nothing and only yRect[ii] moves, which is probably right. When ii equals kRect, the early break in one path and the early return in the other come before the loop, so the loop bound does not matter there. A test should shift a run with a known jr and check that exactly jr entries change and that the neighbour at ii+jr is left alone, for both directions.